Resuming a download with the file downloader goes wrong in two cases. When the server's HEAD answer carries no Content-Length, any existing partial file is treated as finished and nothing is fetched. When the server ignores the range request and sends the whole file, those bytes are added onto the partial file and corrupt it. Also, if flushing fails during cleanup, the streams are left open. A resumed download should end with exactly the server's file, and a failed download should always release its file handles.

Right now the resume path asks GetFileSizeAsync for the size and returns success whenever downloadedSize >= fileSize. The comment admits that a missing Content-Length gives -1, so any existing file, even two bytes of a three-byte file, counts as complete. I guard that with fileSize >= 0. An unknown size then never short-circuits, and we always go on to request the rest. I won't try to guess completeness some other way, because with no length there is nothing trustworthy to compare against.

After the request with AddRange(downloadedSize), the code appends the response stream to _saveFileStream no matter what the server answered. A server that doesn't honour ranges replies with the full body, not PartialContent, and appending that body duplicates the head of the file. I can tell from the status code. If downloadedSize > 0 and the status isn't PartialContent, I close the save stream, reopen the file through _fileProvider with FileMode.Create, and reset downloadedSize to 0 so the progress math starts fresh. Checking the status is simpler and more reliable than parsing Content-Range. The simple downloader gets the same treatment, and it also treats a 416 answer as "already whole".

In the finally block, an exception from FlushAsync currently skips both Close calls, so I wrap the flush in try and do the closes in a nested finally. A test should use a chunked server that ignores ranges. It should check that a fresh download yields the three bytes, and that a stale two-byte partial file, resumed, ends up as exactly those three bytes, not five.